In the text editor's key handling, the keys that play no keystroke sound are partly listed as bare integers, so nobody can tell which keys they are. They should be named like CapsLock and the Windows keys already are, with no change in behavior.

Today, when `TextEditor` is set, the handler casts `e.Key` to int and compares it against 164, 165, 163, 162, 160 and 161. It compares CapsLock, LWin and RWin by name. Any of these keys skips the keystroke sound but still reaches the editor. The comment only calls them "raw key values", which hides their meaning. Those numbers look like left/right Alt, Control and Shift, so I want to compare against `KeyCode.LeftAlt`, `RightAlt`, `RightControl`, `LeftControl`, `LeftShift` and `RightShift`. Using the enum members matches the neighbouring comparisons better than adding separate constants, and I will rewrite the comment to name the keys.

The main risk is a silent behavior change. I still need to confirm that each of those `KeyCode` members really has the value it replaces. A test should press each modifier and check that no sound plays while the editor still receives the key. It should also check that an ordinary letter still plays the sound.